When the Places request is built on a machine whose current culture uses a decimal comma (German, French and others), the location bias part of the query string carries culture-formatted numbers. A circle bias then reads something like "circle:500@48,1,11,5", and the API either misreads or rejects it. The same happens for rectangle and point biases. The generated URL should be identical whatever the thread culture is, with coordinates and radius always written with a dot as the decimal separator. Only the number format should change: field order and separators stay as they are.

Right now the location bias branch joins numbers to strings directly. For the circle case, the radius goes through a plain `type.Radius.ToString()`, and latitude and longitude are concatenated in as they are. Both paths use the current culture's number format. Under a culture like de-DE a latitude of 48.1 comes out as "48,1". That comma collides with the comma the code itself puts between latitude and longitude, so the value can't be parsed reliably. The rectangle and point branches have the same problem for all their coordinates. The existing comment on the circle branch even notes that a decimal-comma culture changes the text.

The fix is to format every numeric value in these three branches with `CultureInfo.InvariantCulture`, which needs `System.Globalization` imported. I'll use `Convert.ToString(value, CultureInfo.InvariantCulture)`. It works whatever the numeric type of Radius and the coordinate properties turns out to be. It also avoids adding format strings that might change precision, since a plain invariant conversion keeps the default formatting apart from the separator. Setting the thread culture around request building would be the wrong fix. It is global state and would leak into caller code. I'll also update the circle comment so it describes the invariant behaviour.

Everything else stays as it is. The ',' between latitude and longitude, the "%7C" between corners, writing corner Two before One, and the trailing "&" are all unchanged. The IP bias branch has no numbers, so I leave it alone. Other parts of this file, or other request builders, may concatenate doubles the same way. They still need a look, though that is outside this task. Negative coordinates need no special handling, because the invariant culture uses '-' as the sign.

A test should set the current culture to one that uses a decimal comma, such as de-DE, build a request with circle, rectangle and point biases using fractional values, and check the exact strings. For example, it should confirm the radius and coordinates use dots, the rectangle writes corner Two before One, and the output matches what the same input produces under the invariant culture.